Two comments in the command dispatch code point readers to the files holding withActiveState and assessEligiblity by old numbered names ("Command.3.cs", "Command.4.cs"). Those references no longer match where the helpers live, so anyone following the comments gets lost. The comments should name the files readers actually need to open.

In the command dispatch, two comments explain which helper wraps each check: withActiveState needs a token to remove, and assessEligiblity runs the check and stamps the Closed event. Both comments point to files by numbered names, Command.3.cs and Command.4.cs. Those names are probably out of date now that the partial command files are named after the command they handle. If so, the pointers send a reader to files that are not there. The fix is to change the file names in the two comments to Command.RemoveToken.cs and Command.Close.cs. Nothing else needs to change.

Before editing, I still need to confirm that withActiveState is really defined in Command.RemoveToken.cs and assessEligiblity in Command.Close.cs. I should also search the rest of the project for any other comment that uses the Command.N.cs pattern. No executable code changes, so no test is needed. A successful build is enough.